Looking up a caller's area crashes in two cases: when the area codes file is missing beside the application, and when the caller is an extension or other short number. In both cases the lookup should simply report no area instead of throwing. Also, a bad line in the codes file should not leave the file open.

`AreaCodes.areasDic` is a static field that starts as null. It only gets a dictionary inside the constructor, after an early return, which is probably the check for `rmcode1.txt` being absent. With no file, `AreaName` calls `ContainsKey` on null and throws. Initialising the field where it is declared fixes this: the lookup then finds nothing and returns null. This is cleaner than guarding against null in every method.

A short caller causes a second crash. `AreaName` removes one or two leading digits and then calls `Remove(6)`. For a seven-character number, one removal leaves six characters, so `Remove(6)` throws. I return null before the trimming when the length is under 8, because extensions have no area.

The load loop can also throw on a line without a tab or on a duplicate key, so I wrap it in try/finally to close the reader.

A test should call `DeviceState.SetCallerArea` three ways: with no file (expect null), with a hand-set dictionary holding "021" (expect Bucuresti), and with the extension "202" (expect null). It should restore the dictionary afterwards.